When a Sky account that was started free is later opened offline (SkyKind -1, jobs 19–21), the main screen should still list the local file of the last used group, with exactly one row. Changing groups, copying files and moving files must stay unavailable, because offline there is no way to reconcile those actions. This offline behaviour needs to be pinned down so that it cannot quietly regress.

The offline path after a free Sky start has no test that fixes its behaviour. This part of G11Tests covers the free case, where two names and an expected file count are checked. Offline, the expected state differs: SkyKind should end up at -1, the result grid in the About window should show the last group's local file as a single row, and the group controls (GroupButton on MainForm, BtnGrp1 in the About window) together with FileCopyButton and FileMoveButton should all be disabled. I still need to check how MainForm and the About window set these Enabled flags when SkyKind is -1. If any of them is enabled today, that code has to change along with the test.

I am building the test on the helpers the file already uses. TestProgram.Fresh and StartSkyFree set up the earlier free start. TestProgram.NewWindows gives fresh windows. Ui.Drive then sets Account.Kind to "sky", calls AppSettings.MainSky, presses BtnOff1 on FirstStepSummaryForm, answers the prompt with 1, and reads the state from inside MainForm before closing it. I OR the four Enabled flags into one boolean so that a single assertion catches any control that was left enabled. The row count and SkyKind get their own assertions, so a wrong listing or the wrong mode shows up separately.